The measurement duration of a continuous probe take currently mixes two clocks. It counts from the wall-clock moment the first sample is appended to the last sample's TimeOfMeasurement. Duration should be measured purely in sample time, so delayed or pre-stamped samples don't skew it.

Today, when the sample count reaches one, the code sets `_startTime` to `System.DateTime.Now`. The duration is then computed as `Samples.Last().TimeOfMeasurement - _startTime`. The start comes from the host clock at append time, while the end comes from the sample's own timestamp. Any gap between when a sample was measured and when it was appended therefore leaks into the duration. The existing comment even gives an example: a first append at 10:00:00.3 and a last sample stamped 10:00:05.0 give 4.7 s. If samples arrive stamped before the append, the duration can go negative. The fix is to take the start from `Samples.First().TimeOfMeasurement`, so both ends sit on one clock.

With that change, a single-sample take gives a duration of zero. A negative value can still appear if a later sample is stamped earlier than the first, so I'm updating that comment to say so. The `_startTime` doc comment in the base class also needs rewording. A test should append samples with fixed timestamps and check that the duration equals last minus first, independent of when they were appended.